The ChangeDayOffRequest workflow controller still refers to the old DALTATO names. Its imports use DALTATOWeb.Helper.Audit and the DALTATO.Integration namespaces, its actions carry the DALTATO authorization filter, and its grid read falls back to a DALTATO paging type. The shared libraries are being renamed to the SST prefix, and the web helpers to ERPWeb, so this controller must use the new names to keep compiling. The result should look the same to users: every action keeps its audit and authorization behaviour, and the grid still shows an empty page when the service returns nothing.

This controller lives in ERPWeb.Areas.WorkFlow.Controllers. Its constructor sets the integration header data from the request type. Index is marked with Audit and the DALTATO authorization-before filter. The grid read fills SrchUserId and the paging request, calls GetSearchChangeDayoffRequest, and falls back to a new DALTATOArchitectureBase.Paging.PagingResult of ChangeDayOffRequestGridModel when Response is null. Save (GET and POST), Delete and Cancel also carry the authorization filter. POST Save, Delete and Cancel return JSON with a status and message, and they can start the workflow hub.

The problem is the rename across the solution. The audit helper, the workflow service interface, HeaderData, the paging base and the authorization attribute now sit under ERPWeb and SST names. The other controllers being updated the same way point to SSTAuthorizationActionFilterBefore and SSTArchitectureBase.Paging as the new spellings. I could keep the old names working with using aliases or a thin subclass of the attribute named after DALTATO. That would only hide the rename and leave two names for one thing. It is better to switch every reference to the new names directly.

Changing the using lines is not enough. The paging fallback uses a fully qualified type name inside an expression, so I need to search the file for any DALTATO text, not just the imports. I have to move the attribute on every action: Index, Save GET, Save POST, Delete and Cancel. The order of attributes stays as it is, for example HttpPost after the filter on Delete and Cancel, and Audit still comes before it on Index. Other workflow, academic and payroll controllers need the same change. At least one of them still imports DALTATOWeb.Controllers, so that namespace probably needs a look too.

The main check is that the project builds with no DALTATO references left in this controller. After that, a test should confirm a few things. The authorization filter still runs before each of the five actions and blocks a user without rights. Index is still audited. The grid read returns an empty data source result instead of throwing when the service response is null. Save, Delete and Cancel still return the same JSON status and message shape.